Quest evaluation is broken in several ways. A credits step never passes, however many credits the player holds. Evaluation throws when the player has two copies of the same card. Having the same trinket twice, or beating the same enemy twice, causes the same failure. Quest generation can also produce a step that asks for a consumable. That step has no item named and can never be met, because consumables are never held. Quests should evaluate without crashing and count what the player actually has. Every generated step should ask for something the player can obtain.

The data-point lookup builds the object that the JsonLogic rule reads. For credits it returns an anonymous object whose only property is named `var`. The comment above that case says the credits rule reads a key named after the data point, so the property must be `PlayerCredits`. Today the rule probably finds nothing and the step never passes. I will rename the property. For cards, trinkets and defeated enemies, the names go through `ToDictionary` with each name as its own key. The existing comment already admits that this throws on duplicate titles, such as the Brawler's repeated Jab. The same thing happens when an enemy is defeated twice.

The fix I want is to add `Distinct()` before `ToDictionary`. I could switch to grouping or to a lookup, but the rule only tests for presence through "missing". One key per name is exactly right, and a count would add nothing. Visited stations use the same pattern. That list probably never repeats, but it deserves a check.

For consumables, `GetQuestStepSubType` returns `Utility.RandomEnum<QuestStepSubTypes>()` with no restriction. The Consumable branch leaves `itemToGet` empty, so the step goal is blank and can never be met. The tidiest option is to exclude Consumable at the point of choice. `RandomEnum` seems to take an exclusion list, though I should check that overload. The alternative is to fill in a consumable name, but consumables are never held, so that step still could not pass. I will leave the Consumable case in `CreateQuestValidator` and update its comment.

Tests should cover three things. Repeated generation should never produce a blank `StepGoal`. A quest should evaluate as satisfied when the player has credits, a repeated card, and an enemy defeated twice. That quest should also be marked completed.